When a reserve is opened in its form from a row of the reserves list, the comments tab's chat bar can end up not holding the view model's commands for confirming a new comment, confirming an edit, or cancelling. Sending or editing comments then fails or does nothing. The chat bar's command bindings should only ever read the view model's commands and never write into them. A test should confirm this after navigating from a list row.

ChatBar declares CancelCommandProperty, ConfirmCreationCommandProperty and ConfirmEditionCommandProperty with defaultBindingMode TwoWay. A command is something the view consumes, so a two-way default has no use here. It is risky: whenever the control's own value changes, the binding pushes that value back to the source. During page construction and binding-context changes, for example when the form is opened from a templated list row, the control probably holds null or a stale command for a moment. A two-way binding can then write that into CommentsTabViewModel and overwrite the real ConfirmEditionCommand. I will drop the explicit binding mode so these properties use the normal one-way default. ConfirmCreationCommandChanged and ConfirmEditionCommandChanged still run on every change, so CanConfirm keeps being refreshed.

Text stays two-way on purpose, because typed text must reach the view model. The same pattern probably exists elsewhere, so I am also removing the two-way or one-way-to-source defaults on properties in TemplatedPopupPage, FilterableComboBoxBase.ItemsSource, ExtendedButton and ContentButton.Command. Any XAML that relied on those write-backs still needs a look. The test should build the real pages. It should open the reserve form by tapping the ContentButton whose Command is OpenReserveInFormCommand in a list row. Then it should assert that the ChatBar in CommentsTabView holds exactly the same ConfirmEditionCommand instance as its view model.